Dragging a sub-variable from one variable onto another moves only the tree node. Its data stays with the old variable, it can keep an ID that clashes in its new home, and its node ID can drift from its data's ID. Saved and exported files then disagree with the tree. A few smaller tree faults need fixing as well. After a delete, the property grid shows the wrong object. Jumping to a sub-variable selects its parent variable. A node that is both selected and focused is not highlighted. Replaced usage objects are never released.

The main fault is in OnSubVarNodeDrag. When a sub-variable lands on another variable, both branches call node.RemoveSubNode and vn.TryAddSubNode on the tree, and nothing else happens. The variable data under varBase is never touched, so the old variable keeps the sub-data and the new one never gets it. When the moved ID clashes, the code asks node.GetNewSubVarID. That is the source variable, so the "fresh" ID can already be used in the target. The test case covers exactly this: Speed's next free ID, 1, is taken in Level. Also, svn.ID is copied from svnVal.ID only inside the name-clash branch. If only the ID changes, the node's ID and its data's ID go out of step.

I want the data to follow the node through varBase itself. I call node.varBase.RemoveSubData with the old name, then vn.varBase.AddSubData with svnVal after any rename. I could rebuild a variable's sub-data from its child nodes afterward, but that would touch every sub-variable of the variable to fix one move. Order matters here. The removal has to use the name before vn.GetNewSubName renames it, and the addition has to come after. The new ID comes from vn.GetNewSubVarID, and svn.ID is synced on every path. In the inserting branch the node goes in at t_i, so I also call SwitchSubVarPos relative to node_svn.VarName. That is probably the drop target's place, so the data order should match the child node order. How SwitchSubVarPos orders things exactly still needs a check against its body. In the empty-target branch a plain add is enough, because there is only one child.

The test should drag a sub-variable onto a sub-variable of a variable whose names and IDs already clash. It should assert four things: the node's new parent, that all IDs under the target are distinct, that subVarBase.ID equals the node's ID, and that the source's GetSubVarNames is empty. It should also check that the target's sub-var names equal its child node names in order, read from nodeHost.var_data_dic.

The smaller fixes follow. After a delete, propertyGrid.SelectedObject is set to the previous sibling TreeNode itself, so the grid shows tree-node properties instead of the sibling's Tag. It needs the Tag. When selecting by VarInfo, GetVarNode returns the parent variable. If cur_var_info.IsSubVar is set, I look up GetSubNode(SubVarName) and select that SubVariableNode. If that lookup finds nothing, the selection stays unchanged, which seems better than silently choosing the parent.

In the owner-draw handler, e.State is compared with == to TreeNodeStates.Selected. The states are flags, so a node that is selected and focused at once fails that test. I test the Selected bit instead. The Focused branch keeps its equality check, and it now only sees states without Selected. Both branches measure text with CreateGraphics(), which makes a new Graphics on every paint and never disposes it. e.Graphics is already the right surface for measuring.

Last, when a logic-process usage is replaced, lpn.Tag gets new_lpu and the old lpu is simply dropped. I dispose it once the tag points at the new object, just before the grid is switched to it. I still need to confirm that nothing else, such as the LP dictionary updated just before, keeps a reference to the old lpu.